The home inspection job card screen configures its pending-update rule with column names that don't match the header and body columns the screen actually uses, so pendings aren't matched to the right branch and job card. The rule should reference the real columns so each saved row correctly reduces the job card pending.

Right now the pending rule sets PendingBranch to FCols.BranchId and PendingBase to AutoTransCols.JobcardId. The comment says pendings are keyed by branch, job card and product, with Qty reducing the balance. The column names probably don't match what the screen uses. The sibling screens are all moving their PendingBranch to FCols.Branch, so BranchId is likely not the column name these screens carry. The job card reference here is probably the PDI job card number, which would make AutoSR_TransCols.PDIJobcardNo the right base. AutoTransCols.JobcardId looks like it belongs to a different family of columns.

I'll only rename the two references and leave PendingValue, PendingItem and the Body address as they are. I could add aliases in the enums, but that would hide the mismatch. I still need to check that the PDI job card number is present at the address the engine reads PendingBase from. A test should save a row and confirm the pending for that branch, job card and product drops by exactly Qty.